Every test class in the test project repeats the same setup before making a world: it unloads the previous world the way "Save and Exit" does and hides the UI. Each class also carries its own block and item lookup helpers. These copies have started to drift; one InventoryTests helper also closes the UI menu. The wanted outcome is one shared setup and one shared set of helpers, so every test starts from the same state.

InventoryTests.NewWorld does four things. It fires GlobalEvents.OnWorldUnloading if World.Instance is set, closes the UI menu, sets UIManager.UIShown to false because there is no ImGui context for hover checks, and then calls Game.NewWorld(7, 2). It also defines private I and B lookups. PlayerTests, SimulationTests, MachineTests and WorldSaveTests have near-identical copies, and some add an At helper. I want Game.NewWorld itself to unload the previous world and hide the UI. The B, I and At helpers become public statics on Game, and each test file pulls them in with a using static. That is better than a shared base class, because the tests are already static-helper style and Game is the obvious home.

InventoryTests keeps UIManager.CloseUIMenu in its wrapper, since no other class needs it. It calls it before Game.NewWorld, so the menu now closes before the unload. My I helper uses the null-forgiving operator, while MachineTests' copy did not, so the shared form now applies everywhere. The existing tests should run unchanged, as long as each class still gets a fresh world with the UI hidden.